The lost-and-found test only checks that items drop in the starting area. Once a second area such as the spa is built, lost items should be able to land in its spots too. Building areas can also leave the area data in a different order from area IDs. That breaks the link between areas and their lost-item parents. The test should cover a built area, and lost items should be placed by area correctly.

Right now the test drops items, runs one tick, and drops again. It then checks that the count stays put, that it matches `lost.Count`, and that each item sits under its own parent. Nothing builds a second area, so the test never shows drops reaching other areas. I'll give the bath a star and some gold and call `Data.BuildArea(2)` before the first drop. After the "not again so soon" check, I'll loop up to 10 times, advancing `global.LostAndFoundCD` and dropping each time. The loop stops once `lost` spans two distinct `nAreaID` values. Then I'll assert that the item count and the distinct-parent count both equal `lost.Count`, and that there are 2 distinct areas. Drops are random, so a single cooldown might not reach the spa, hence the bounded loop.

A likely cause of misplaced items is in `GameDataMgr`: a new area is written into `dicAreaData` by key. Enumeration order there isn't a promise of key order, and the comment says `Bath.LostsParent` takes areas 1 to 4 in turn. So I'll rebuild the dictionary sorted by key after each add. Sorting there is cheaper than touching every consumer, though `LostsParent` still needs a look.